The main menu's piece stays still when the serial controller is used: its analog axes connect the device and buttons submit menu buttons, but moving the stick never turns the piece. A player on the controller should see the piece follow the horizontal axis, as it follows the mouse.

Today the serial controller test sends the first analog line, checks the device answers "w", then presses a button to submit the selected menu button. Nothing checks that the axes in that analog line reach the menu's piece. The menu test for the mouse now expects the piece to move after "rato" input, so the piece probably reacts to pointer input, and the controller's axes need to feed the same rotation. That way the serial device is not a second-class input.

In the test I wait half a second so the piece is ready to follow input. Then I write an analog line with a strongly off-centre first axis, "A_900_365_590_352", flush it, and wait again. Then I show Peca and assert that its last state no longer reads "rot (0.00, 0.00, 0.00)". The short delays cover the serial read happening off the game's step. I keep this between the handshake and the button press, so the existing button check still runs after it.